When saving a knowledge entry in department scope, the department's category is looked up with whatever knowledge type belongs to the branch expanded last, not the branch the chosen department sits under. Entries can end up under the wrong knowledge type. The department's own type should be used.

In the department branch of the save logic, I take the first category that knowledgeHandler.GetCategoryList returns for showNode.Tag and use its Lbid00. One of the arguments is zsklb0, the knowledge type. As far as I can tell, zsklb0 is set when a tree branch is expanded. So if the user expands one type's branch, then another, and picks a department under the first, the lookup runs with the second type. An empty result throws ArgumentOutOfRangeException, which is shown and logged further down, and that behaviour stays.

The smallest fix is to re-derive the type from the node actually used. I set trvKnowledge.SelectedNode to showNode and call GetZsklb0 before the lookup, rather than passing the type around. I still need to check that GetZsklb0 reads from the selected node, and whether setting SelectedNode fires handlers with side effects. The test expands both type branches, selects a department under the first, and saves. It then asserts that the category request carries Zsklb0 1 and that the entry is saved with its name.